The count list table is still copied through a `DataBaseKit.DataSetHelpers.Clone` wrapper, while the same kind of copy elsewhere in the accounting code now uses the table's own `Clone`. The copy should behave as before, and this code should stop depending on that helper.

Right now tZaehlprotokoll is built by passing the DataTable attached to DGVZaehlprotokoll's binding source to DataBaseKit.DataSetHelpers.Clone. The rows in rowsZaehlprotokolle are then imported into it. The comment says the result keeps the grid table's schema but holds only the child rows of the selected report. The plain DataTable.Clone copies structure without data, which is what that comment expects. So I call Clone directly on the table returned by GetAttachedDataTable and leave the import loop as it is. The Kassenbericht one-row copy already uses the table's own Clone.

There is also a new CloneAndCopy helper that would fold the clone and the loop into one call. I keep the explicit loop so the comment still matches the code. I still need to check that the old helper added nothing beyond a structural copy, such as extended properties or constraints. If it didn't, this change alters no behaviour. A test should confirm that the copied table has the grid table's columns and contains exactly the imported rows.